After buying a package, the client (web or app) has no way to ask whether the purchase of a particular system package, and optionally a particular price of it, has actually gone through for the company. It needs a simple yes/no answer so it can confirm the upgrade to the user.

Today the user-package service can look up and cancel a company's packages. What I see offers no plain yes/no check that the company now holds a given package, so a caller would have to load the whole package row and compare fields itself. I want a service method that looks for the company's package row that is not deleted, not locked, active, and matches the system package id. It returns true when that row exists and either no price id was given or the row's SystemPackagePriceId matches. It follows the file's usual pattern: a bool retVal inside try/catch, with false on any exception.

A bool fits better than returning the row, because the caller only needs confirmation. An empty or null price id means "any price of this package". If several matching rows exist, FirstOrDefault checks only one, so a price mismatch there could give false even when another row matches. The controller route that exposes this probably still needs to be wired up. Tests should confirm false before the purchase, true after it, false for a wrong price id, true with no price id, and false once the plan is cancelled or inactive.